Tests invoke the archive-pruning fix-up tool by the opaque number "017". That number tells a reader nothing about what the tool does, and it breaks if tools are renumbered. The tests should call the tool by a meaningful, stable name so they stay readable and keep working.

Right now the tests call t.Run("017", ...) with options such as --before-patient-insertion-date, --dryrun and --keep-in-trash. The tool is picked out only by its numeric id, and nothing in the test says that "017" is the prune-archive fix-up. I want to select tools by their full name, ElvaLor.PACS.Tools.FixUp.PruneArchive, which probably matches the tool's namespace and class name. That keeps the identifier readable and ties it to the code instead of to a list position. The tool runner has to accept that name. That part lives elsewhere and still needs a look, as does whether numeric ids stay supported.

In this test I only swap the identifier in both calls and leave the arguments and assertions alone. The dry run must still report "1 studies with a total of 2 images would be deleted!" and leave 3 studies in place. The non-ISO date "15.03.2020" must still give "Invalid date". The server-backed test for the real deletion and the --keep-in-trash case needs the same rename, so together the tests confirm that name-based lookup reaches the same tool with the same behaviour.